The test host lets a test "click" things the player could never touch. Asking for Autoplay_activeLink 1 on page 1 of a section can fire a link that only shows on page 3, and while a popup is up, clicks still go to the page behind it. The screen text is also missing much of what the player sees: the tappable buttons (inventory, heal, bookmark, main-menu entries) are never listed, and open panels such as the inventory or a combat sheet are not read out. Clicks should reach only what the player can reach, and the printed screen should show these buttons and panels.

Right now `find` splits off a trailing number, then takes one of two paths. A name with a slash goes straight to `GameObject.Find` and is returned whatever the player can see. Any other name is matched against `shown()`. That list starts with the link images on the visible lines, which is correct, but then it adds every live Transform from `FindObjectsOfType`. Link images on lines that are not on screen are live too, so they end up in the list. On page 1, where no activeLink is visible, "Autoplay_activeLink 1" still matches the page-3 link. And `shown()` never checks `BBUIPopupPanel.sharedPopupPanel`, so a popup does not block anything.

I'll make `shown()` mean "what the player can reach". If the shared popup exists and `isShowing`, the answer is just the `BBPopupButtonAction` objects under `popupRoot` and nothing else, because the popup covers the page. Otherwise I keep the visible-line link images in page order and add the general Transform sweep, but skip anything that has a `BBLayoutImage`. That way off-screen links can only get in through the visible-line pass. I'd rather filter in this one place than add a reachability check to each caller, because `find` and the new button listing should agree on what exists.

Slash paths need to follow the same rule. I won't return `GameObject.Find` early. I'll resolve the path to an object and count it as a match only if it also turns up in `shown()`. A path naming something behind the popup then fails in the same way a bare name does. The numbering still works because the match is either the path's object or an object with the exact name.

For the screen, I'll list buttons by a heuristic. An object counts as a button if it has an active direct child carrying a `UILabel` or `TextMesh`, is not a link image or a popup button, and answers one of `doTouchUp`, `OnClick` or `OnPress`. I'm relying on the `answers` helper the file already uses for taps, which still needs a look to confirm it checks what I expect. Names are deduplicated, since `find` numbers duplicates anyway. Because the list is built from `shown()`, it comes out empty while a popup is up, and then no buttons line is printed at all. Panels are read from a fixed set of paths: inventory plus the four combat sheets. A panel is skipped if it is missing or its x scale is under 0.01, which is how these games hide a panel by shrinking it to a dot. For each panel that is up, I print its non-empty labels joined by " | ", with newlines flattened. Both outputs go after the section/level header and before the existing popup block.

There are edge cases. The popup button order comes from `GetComponentsInChildren`, which is hierarchy order and probably matches PopupButton1, 2 and so on. An inactive label child should not make an object count as a button. A scene with no popup panel at all has to fall through cleanly, which the null check covers. The fixed panel paths are a little brittle, but the list is short and explicit.

The test should pin down several things. The buttons line appears on a section page (InventoryButton HealButton BookmarkButton). Clicking an activeLink on page 1 answers "Nothing here is called…" because that link sits on page 3. The inventory panel text is printed after InventoryButton is clicked. HealButton opens a popup, the buttons line disappears, and the link behind the popup can't be clicked until PopupButton1 closes it. The main menu should list its four buttons straight under the "== MainMenu ==" header.